The markup meter in the edit page controller parses the typed price twice: once to check it and again to compute the markup. Please simplify this to a single parse, keeping the current result that unreadable input (empty, a lone sign or point) counts as 0.

When `gameData.tradeSkills[7]` is set, the code copies `this.price.text` and checks it with `float.TryParse`, discarding the result. If the check fails, it replaces the text with "0". It then calls `float.Parse` on that text and subtracts the fair price from `CustomerRateController.Instance.GetPrice`. The second parse can't fail, because the text has already passed the check or been replaced with "0". So the second call is just redundant work and noise.

`float.TryParse` already writes 0 to its out value when parsing fails. I can parse once into `typed` and use that directly. Empty text, "-", "+" or "." still come out as 0, so the markup and the meter step thresholds behave exactly as before. A short comment will record that the 0 default is intended. A test should confirm that these inputs give a markup of minus the fair price, and that a valid number such as 1000 against a fair value of 800 still gives a markup of 200.